When the data integration wizard reads a source file, it finds some problems that it never writes to any report. These are lines that appear more than once in the file, date fields whose values lie in the future, and documents that point to related document numbers MelriBex does not know. Users who analyze, validate or import a file get no record of these, so they cannot fix the source before loading. Each of these findings should produce its own plain-text report in the output folder. A report should only be written when there is something to list.

The processor already writes text reports with the same pattern. It builds a StringBuilder and puts the review header from GetFormattedReviewText at the top, with HTML tags stripped by a regex. It adds a summary count and then the items, and hands the text to _WriteAllTextToFile with a path in SharedSettingsPage1.OutputFileFolder. The read results, DataIntegrationWorkerReadFileResults, probably already hold DuplicateLines, FutureDateFields and the per-document MissingRelatedDocNumbers. Nothing turns them into output, so the gap is in reporting, not in detection.

I plan to add three private writers, one per finding, and keep each as a separate file. Folding them into an existing report would be one alternative, but a combined file would make a clean import's findings harder to scan. It would also break the existing rule of skipping a report when its list is empty. Each writer first checks that _wizardData and results are not Nothing and that there is at least one item, and it returns without writing anything otherwise. The file name comes from the mode. When Step2Choice is AnalyzeData the name uses the "data_analyze_" prefix. Otherwise args.IsValidating picks between "data_validate_" and a plain "data_" prefix. StartTime is appended with the "yyyyMMddhhmmss" format so that one run's reports stay grouped. That format uses a 12-hour "hh", which could make morning and evening names ambiguous. I am copying it to stay consistent with the sibling reports, not because it is correct.

The duplicate report lists each entry's StringValue as the line and its IntegerValue as the count. The future-date report gives, for each entry, the identifier, the field name and the raw value. I call EnumHelpers.GetEnumDescription on MelriBexField so users see the readable description rather than the enum member name. That helper needs the BrateNo.Common.Core import. For missing related documents I filter the documents that have any MissingRelatedDocNumbers and sort them by DocumentNumber. Under each one I list the related numbers, also sorted, so output is stable from run to run and easy to diff.

On edge cases, MissingRelatedDocNumbers is probably never Nothing for a document, but I should confirm that. Otherwise the Any calls would throw. The same question applies to the DuplicateLines and FutureDateFields collections on the results object. A duplicated line could be very long or contain odd characters. It is written as-is, which I think is acceptable for a diagnostic file. The header count for duplicates is the number of distinct duplicated lines, not the total number of extra occurrences, and the wording "Number of lines duplicated" should match that meaning.

These writers must also be called from wherever the existing reports are produced after a file read, in the analyze, validate and import flows. That call site still needs a look so that args and results arrive in the right state. The worker side that fills these collections should also be checked. If the future-date or related-document checks only run in some modes, the reports will only appear in those modes.

A test should confirm that no file is created when each collection is empty. It should confirm that the file name prefix follows AnalyzeData, then IsValidating, then the default, and that the count line and per-item lines match the input. For missing related documents, the documents and their related numbers should come out in sorted order, and documents without missing numbers should be left out.